The ValidationErrors enum is being renamed to clearer singular member names: None, MissingAttribute, UnknownAttribute and ApplyFilter. The load-prompt dialog's code that saves the "don't ask again" preferences still refers to the old names. It has to follow the rename so the project builds and the saved choice still reaches the right preference.

When the dialog closes, this code writes the preference settings based on m_oErrorType. For the missing-attribute case it stores AutoLoadMissingAttrib as whether the result was Yes and clears AskMissingAttrib. The unknown-attribute case does the same with the Unknown flags. The comparisons use ValidationErrors.MissingAttributes and UnknownAttributes. The loading code and the new history file reader already use MissingAttribute, UnknownAttribute, ApplyFilter and None. That suggests the plural spellings are not the members the loader passes in. So I rename the two comparisons and leave the branch logic exactly as it is.

Keeping an alias for the old names would blur which member the loader actually sends, so I am not adding one. The "any result other than Yes" rule stays the same, so Cancel still stores "do not auto-load". Other error types still leave the preferences untouched. I still need to check the rest of this file and the enum's declaration for any leftover old member names. A test should construct the dialog with MissingAttribute and then with UnknownAttribute, with the checkbox ticked. It should check that the matching Ask flag is cleared and that AutoLoad is true only for Yes.